In level theme 3, the streaming world's map is laid out without a start or an exit. The elevator chunks never appear, so the player has no way into or out of the level. Theme 3 should follow the same layout rules as every other theme: the path's southernmost row holds the start, the northernmost row holds the exit, and the fill places both elevators there.

In StreamingGen, the loop that walks mapChunkArray to find where the path's north and south ends go matches a chunk by its chunkID. It also requires gc.levelTheme != 3. In theme 3 that condition is always false, so the loop never reaches the branch that checks u == levelNorth or sets placedNorthEnd. No end chunk is marked, and the fill later has nowhere to put ElevatorUp or ElevatorDown. Nothing in the guard says why theme 3 is excluded. If some theme-specific handling really needs it, it probably belongs elsewhere and should not stop the ends being placed. So I'll drop the theme condition and keep the chunkID match as it is. I should still check that no other theme-3 branch depends on the ends being missing.

The test starts the "streaming" game and sets levelTheme to 3. It clears every chunkName so leftover names from startup can't satisfy it. Then it calls CreateInitialMap and FillMapChunks for "Main" and steps the engine until fillingMapChunks ends, with a cap of 3000 steps. Finally it asserts that both ElevatorDown and ElevatorUp appear among the non-null worldChunks.